The CC4IVA and CC5IVA routines that write the IVA summary formulas onto the h23 sheet are hard to read and maintain. Every worksheet access carries a redundant cast. The AB1 row limit is read into throwaway object and dynamic variables and then copied into cryptic duplicates (C3L, C4L). The sibling routines that fill h24 use their own opaque names for the same values. I want these two methods cleaned up so the CFDIR and CFDIE row limits read clearly and consistently with the rest of the code. The formulas written to each cell must stay exactly the same.

Both CC4IVA and CC5IVA do the same work with different criteria, 4 and "<5" in one, 5 and "<6" in the other. Each reads AB1 from h3 (the CFDIR sheet) and from h2 (the CFDIE sheet). If the cell is null, the row limit becomes "2". Otherwise it becomes the cell's text. That text is concatenated into SUMAR.SI.CONJUNTO formulas assigned through FormulaLocal on h23, rows 14–21. Getting there takes a lot of ceremony. Every access is written as ((_Worksheet)h3).Range[...], ((_Worksheet)h2) or ((_Worksheet)h23). The AB1 value is first stored in an object variable only to be null-checked. The else branch reads the cell again into a dynamic local and copies it into lastRowR or lastRowE. Then Convert.ToString produces C3L and C4L, which are what the formulas actually use.

None of that indirection changes anything. Convert.ToString on a string hands back the same string, so C3L is always lastRowR and C4L is always lastRowE. The dynamic locals exist only to be copied once. The object locals only feed a null comparison that can be made on the cell value directly. The casts look unnecessary too, because the other formula routines already call h2.Range, h3.Range and h24.Range with no cast. I should still check that h2, h3 and h23 are declared with a type that exposes Range. If they are, dropping the casts compiles to the same calls.

I also want to keep the code's existing shape. The other routines collapse the fallback into a single ternary expression. I'm keeping the if/else here so the explanatory comments about the null fallback and the required AB1 format can stay where they are. That means AB1 is read once for the null check and once more for ToString, exactly as it is today. The one naming change that matters is standardising on lastRowR for the received-invoice sheet and lastRowE for the issued-invoice sheet. The h24 routines currently call these values a1/a2, H2/H3 and T2/T3, and they get the same two names. Anyone reading any of these methods then sees the same vocabulary. I still need to check the remaining formula routines in the project for other variants.

On edge cases, behaviour must not move at all. An empty AB1 must still give "2", so a range like CFDIR!$O$2:$O2 still covers only the first data row. A populated AB1 must still pass its ToString text through unchanged. The DYP!M4:M49 and DYP!B4:B49 ranges and the subtraction formulas in rows 17 and 21 do not depend on AB1 and stay literal. Whatever Value returns through the dynamic interop path, ToString still yields the same text assigned to a string. Nothing about validation of the AB1 text changes in this pass.

I must be careful that each formula keeps its sheet-to-limit pairing. CFDIR ranges must use lastRowR and CFDIE ranges must use lastRowE. If those two get swapped, the sheets compute silently wrong totals whenever they differ in length. The criteria per method must also stay intact: 4 and "<5" in CC4IVA, 5 and "<6" in CC5IVA.

A test should drive both methods against sheets where AB1 on h2 and h3 hold different values, say 150 and 80. It should also cover the case where AB1 is empty on one sheet. Then it should assert the exact FormulaLocal text of C14–D19 and C21/D21 on h23. That pins down both the fallback to 2 and the correct CFDIR versus CFDIE pairing. Comparing the strings against those produced before the cleanup is the clearest proof that nothing changed.